The menu layout code is cluttered with redundant float casts such as (float)(0 * w), (float)0 and (float)w. These make simple full-screen rectangles hard to read. The rectangles should be written plainly and keep exactly the same sizes and positions. This is part of a wider tidy-up of noisy arithmetic across the game scripts.

In the layout setup, TileRect is built as new LTRect((float)(0 * w), (float)(0 * h), 0.4f * w, (float)(1 * h)). Multiplying by zero or one and then casting only hides the intent, which is a panel at the origin, 40% of the screen wide and full height. The credits overlay button and the loading texture in ShowLoading also wrap every argument of new Rect in (float). Those casts do nothing, because the int literals and w and h convert implicitly to float when passed to the Rect and LTRect constructors. This holds whether w and h are ints or floats. So I can write the literal 0 and bare w and h without changing any value.

I am leaving SoundBtnRect as it is. Its fractional factors carry real meaning. Other scripts are getting the same kind of cleanup, such as dropping unused locals and passing transform.position straight through, so this fits that pass. Nothing outside this file needs to change. For testing, a quick check that the tile panel, credits overlay and loading screen still fill the same area at a couple of resolutions is enough.